After the game is paused and resumed, the player's wiggling car body no longer sways around the car. On the resumed frame it is placed relative to the world's origin, or its whole position is scaled, so it jumps away from the car. The wiggle should always be a small offset around the parent object's position, whatever the current frame speed, so the body stays attached visually.

In scr_Wiggle, each axis builds its new coordinate from the parent position minus a cosine offset of size AMOUNT/100. It then multiplies that whole sum by global.FRAME_SPEED. So FRAME_SPEED scales the parent's world coordinate along with the wiggle. Whenever FRAME_SPEED is not 1, the object slides toward or away from the world origin instead of around its parent. If FRAME_SPEED is 0 at some point, which is probably the case around a pause, the object lands at the origin on that axis. The cause is misplaced parentheses, and the problem is the same on the X, Y and Z branches. I'll let FRAME_SPEED scale only the cosine offset, so the result is the parent position minus Cos(COUNT) times AMOUNT/100 times FRAME_SPEED.

The phase accumulation with FPS_RATIO stays as it is. If FRAME_SPEED is 0, the object now sits exactly on its parent on that axis rather than at the origin, which is the sensible degenerate case. Axes with AMOUNT 0 are still skipped. A test should tap ARROW_LEFT to resume and then check, before any further waiting, that PLAYER_WIGGLE's y stays within a small band of PLAYER's y, about ±0.8. That pins the position relative to the parent, not to world coordinates. The existing unpause assertions then run after the wait.